The transfer code has small redundancies that add noise without doing anything. A status code is written as the hex literal 0x06 where plain decimal is used elsewhere, and `.ToString()` is called on a value that is already a string when setting the endorsement code. I want these cleaned up so the code reads plainly, with no change in behaviour.

Most `Durum.Log` calls pass decimal codes, for example `Durum.Log(1)` in the error path of the related transfer code. Writing the same kind of argument as `0x06` makes a reader stop and wonder whether a bit flag is meant. It is just 6, so I will write it as `6`. In the endorsement branch, `zeyil` comes from `ZeyilTipi.Zeyil` as a `string[]`. The null check on `zeyil[0]` already guards the access, so `zeyil[0].ToString()` only returns the same string. I can assign `zeyil[0]` directly, and the null case still falls back to `tAnadolu.BilinmeyenZeyilKodu`.

Neither edit should change behaviour: the integer value is identical, and `string.ToString()` returns the instance itself. The related file gets the same kind of tidy-up: unused locals, a needless `.ToString()` on a literal, and an unused exception variable. No new test is really needed. Existing transfer runs should still log the same code and store the same `ZeyilKodu`, including the unknown-endorsement fallback.